Reports and tickets break depending on how a column such as VOX or Monto happens to be stored in ecvbd.ecv. The typed reads in different branches expect integers, text or doubles, and they throw when the stored type doesn't match. Reading a value should work regardless of its storage type.

Global.conexion is a static SQLiteConnection on "Data Source = ecvbd.ecv". The path is relative to the working directory. By default the provider checks type affinity, so GetInt32 on a value stored as text, or GetString on a number, can throw. The same VOX column is read with GetString, GetInt16, GetInt32 or GetDouble in different report branches. Each branch therefore works only if the stored type matches what it expects. Rewriting every reader to one accessor, or normalizing the data, would touch many places and would still depend on how old rows were written.

Adding Flags=NoVerifyTypeAffinity to the connection string relaxes the check once for every reader, because they all share this connection. I'll update the doc comment and drop the now-misleading comment at the GetInt32 read of VOX. Values whose text can't be converted probably still fail and need a look. A test should read a VOX stored as text through GetInt32 and one stored as an integer through GetString, and both should succeed.